The workbook render context exposes its style sheet and theme through the members `qh` and `qi`, whose names say nothing about what they hold. Every caller that reads or writes styles or themes is hard to follow. Callers need meaningful member names so style and theme code reads clearly.

In this file, the JSON export writes "theme.json" by passing `workbook.RenderContext.qi` into `afz`. The first-sheet diff setup casts `context.Host.RenderContext.qh` to `StyleSheet` before calling `Diff.k`. Elsewhere the same members are used the same way. `qh` behaves as the style sheet, with calls such as `AddColumnStyle`, `AddRowStyle`, `SetNamedStyles` and `NameStyleTable`. `qi` carries the theme through `sv`, and `sv` in turn exposes `m` (colors) and `n` (fonts). I am giving `qh` the name `Layout` and `qi` the name `Styles`. On `qi`'s type I am renaming `sv` to `ThemeSettings`, `m` to `ColorScheme` and `n` to `FontScheme`.

I am doing a straight rename and not adding wrapper properties beside the old ones. Keeping two names for the same object would leave the confusion in place. Because this is a pure rename, behavior must not change. The cast to `StyleSheet` and the null check on `context.Layout.a(sheetName)` stay exactly as they are. Every other reference across the project has to move to the new names in the same step, or the build breaks. I still need to look for any references through reflection or strings. A round-trip test of JSON export and import that checks styles and theme output are unchanged is enough to pin this down.